When launching the child process fails (for example, a missing executable), the failed process stays tracked. The next start attempt then tries to stop a process that never ran, and the running-state check reports the wrong answer. A failed start should leave clean state so the next start can proceed.

Right now the start path assigns activeCaption, wires up the output and error handlers, and calls Start(). If Start() throws, activeCaption still points at a Process object that never started. The next start probably tries to stop or kill that object first, and that fails again because there is nothing to stop. I will wrap only the Start() call. On failure I dispose the object, set activeCaption to null, and rethrow so the caller still sees the original error. I prefer this to guarding the stop path, because the stale object should never be left behind in the first place. BeginErrorReadLine and BeginOutputReadLine stay after Start() and behind the keywordsSet guard.

The state check also has to change. When sessionDisposed is false it returns true early, before it reaches the exit test. That early result should be false. What a true result means for the callers still needs a look so I read it correctly. Tests should cover three things: a start with an invalid path throws; after that failure activeCaption is null; and a second start runs without a stop-related exception. They should also check the new early return of the state check.